Going back from a screen that has no fade-out closes that screen. When nothing else is queued to show, nothing reopens, so the player is left without the lobby. The fade path already brings the lobby back. Hiding a blurring screen also leaves the effect background on. Both should leave the UI in a usable state.

In the branch of the pop-back routine that needs no fade-out, I call Hide(current_info), then Show(ui, true, obj), then notify current_ui_base.OnBack(). When ui is null, Show only clears the lock, and nothing reopens the lobby. The comment there says this differs from the fade path. The fade path does reopen it, so I will match it. After OnBack I add a check: if ui is null, call ScriptSystem.ShowUILobby(). I keep the order so the old screen gets its back notification before the lobby appears. I also update the comment. Separately, the hide routine passes cur_ui.IsBlurBottom to ShowEffBgImage. Inside the IsBlurBottom branch that value is always true, so hiding turns the background on when it should turn it off. I change the call to pass false, next to BlurUI(false).

The test should push a screen and pop back with nothing queued. It should then assert two things: GetActiveUI for the shop screen is null, and the lobby hook was called. The lobby is reached through the scripts' entry table, so the test has to boot the script system and stub ShowUILobby. It should then restore IsInitialized and the stubbed hook afterwards.